In the vehicle list, each row's toggle reacts to every value change, so when a toggle group switches one row off and another on, both rows fire their click. That can show the wrong vehicle or do the work twice. Only the row being selected should respond. Separately, fields marked as not serialized should be skipped when the prefab builder fills in missing references.

The VehicleItem prefab wires `item.toggle.onValueChanged` to `item.Click()` and throws away the boolean. Toggles in a group raise onValueChanged both on the row being turned on and on the row being turned off, so deselection also counts as a click. The Click handler probably selects or shows that vehicle, so the last event to fire decides what is shown. The smallest fix is to check the flag in the persistent listener and call Click only when `on` is true. Changing Click itself would also work, but the meaning "selected" belongs at the toggle. A test should check that one selection switch calls Click once, for the newly selected row only.

The field-filling loop in UiPrefabs currently skips fields using `field.IsNotSerialized`. I want the skip to be an explicit `IsDefined(typeof(NonSerializedAttribute), false)` check, alongside the existing SerializeField check, so both rules read the same way. I should confirm the two checks agree for the component types involved. No other files change. I still need to look at whether any prefab or caller relies on Click running when a toggle is turned off.